Two problems show up in the automation notification code. If another process dies while holding the event store's cross-process gate, writes throw instead of continuing. Each tray balloon also leaks the icon it loads. The event store should keep working after an abandoned lock, and notification icons should be released.

In AutomationNotificationEventStore, the code calls Gate.WaitOne with a three-second timeout inside a try that later releases the lock when hasLock is true. Gate is probably a named Mutex. If it is, WaitOne throws AbandonedMutexException when the previous owner exited without releasing it. That exception currently escapes before hasLock is set, so the write fails. The thread does own the mutex at that point, though. Catching only that exception around the wait and setting hasLock to true lets the normal path run and release the lock. Catching broader exceptions would hide real failures. A timeout still returns early, as before.

In the notification display method, the NotifyIcon takes its Icon straight from LoadApplicationIcon, and nothing disposes that icon. LoadApplicationIcon can return SystemIcons.Application, which is shared and must not be disposed. So I keep the loaded icon in a local and wrap it in a using only when it is not that shared instance. Because it is declared before the NotifyIcon, it is disposed after the NotifyIcon. Tests should cover an abandoned mutex (the lock is acquired, the write proceeds, the lock is released) and the fallback icon (it is not disposed).